Setting up a mail account should take effect straight away. Once saved, the account should be the sender, and its server should also be the IMAP store that user records are read from. Nothing today tests that a user record written to an IMAP server reads back unchanged. Nothing tests that an account entered in the account dialog lets a queued report go out either. The service tests should show a user record surviving a round trip through a real local IMAP server. The local SMTP server those tests start should also be usable from the main-form tests.

Today the SMTP delivery test in SylaNixServiceTests builds its own ProcessStartInfo for python3's aiosmtpd inline, with -n, -d and a listen address on 127.0.0.1 at a port from FreePort, and redirects both output streams. It then waits on WaitForPort before the form is driven. FreePort is Private. A second test, in FrmMainTests, now has to sign in without accounts, fill in FormAccount and watch a queued report reach an SMTP server. That test needs the same free port and the same started-and-listening server, so the setup cannot stay private or inline.

I move the server start into a shared helper that returns the Process, and I make it and FreePort Friend so the other test class can reach them. The helper calls WaitForPort before it returns. Callers then never race the listener, and the existing test loses its explicit wait. The comment that -d logs the SMTP commands, with the envelope recipients among them, moves onto the helper, because that is what makes the standard-error assertions work. Copying the ProcessStartInfo line into FrmMainTests would also work, but the two copies would drift, and the start and the wait belong together. The existing test still reads standard output and standard error itself, so its assertions stay as they are.

The larger gap is that nothing tests UserDatabase against a real IMAP server. The application now points its current system at the account's host through AppStartup and FormAccount, so StoreUserRecord, StoreValue and LoadUserRecordFrom are the path that matters. I start a dovecot owned by the test. Its config lives in a temp directory named after the port, with base_dir, state_dir and log_path all inside that directory so nothing touches the system's install. It uses a passwd-file with one plain-password user, a static userdb running as nobody/nogroup, ssl off, and plaintext auth allowed on 127.0.0.1. The imaps listener is given port 0, and the imap listener gets the free port. The mail user is nobody, so the maildir root must be writable by it, which is why I chmod it 777. dovecot runs with -F in the foreground so the test holds the Process. At the end I send it a plain kill by pid rather than relying only on disposal.

The test stores a UserRecord for "bob" in INBOX through a MenuItemInfo pointing at 127.0.0.1 and the port, with user "sylanix" and password "secret". It asserts that StoreUserRecord returns True, looks up the uid with StoreValue, and asserts that LoadUserRecordFrom with that uid returns a record equal to the original. That equality depends on UserRecord comparing by value, with a PictureBox in the record. I still need to check how UserRecord defines equality, or the assertion will fail for the wrong reason. The test calls RefusalBox.PassGate first. Its exact role is unclear to me; probably it keeps a prompt from blocking the run.

A real server may surface a problem in ImapHelper. The append there calls f.Append(message) directly, and I expect to call MailKit.IMailFolderExtensions.Append explicitly. My guess is that VB's overload resolution on the folder interface does not pick the intended overload. I'll confirm that once the round trip runs.

Edge cases: the temp directory is keyed by port and never removed, so a rerun that draws the same port finds leftover maildirs. WaitForPort bounds the wait for dovecot to come up. If dovecot fails to start, WaitForPort probably fails the test rather than hanging. The test should pin down that a record comes back equal field for field, not just that a store succeeded.